The app's low-battery interval and power-on delay screens are empty shells. Users cannot see or change how often their aids beep when the battery is low, or how long the aids wait after being switched on before they amplify. These settings should be readable per aid and writable to one or both aids. The same should work against the fake hearing system, so the screens can be exercised without hardware.

The battery extension interface only reads a battery level for a side. Because it is growing read and write members for the beep interval and the power-on delay, the fake battery extension has to implement them too, or it stops compiling. Today the fake forwards GetBatteryLevelAsync to its repository. SetBatteryPercentage maps a ReceiverSide to a single Side through ToSide(). For the new getters I forward to the repository the same way. The writers take a ReceiverSide, and Both has to reach both aids, so I expand it into Left and Right and write each side through the repository.

I keep that expansion in a small private helper that both writers share. For single-sided targets it falls back to ToSide(). The writers return true, because the fake has no failure path to report. The repository probably needs matching read and write methods for these two values, so that still needs a look. A test should write with ReceiverSide.Both and then read the same value back from each side. It should also check that writing to one side leaves the other side's value unchanged.